The targets ("Cibles") interaction panel has no end-to-end coverage. When a user opens it from the top toolbar, types a question, adds a zone and a target, names the target, and saves, we need to be sure the saved sequence file records the question, the zone and target counts, and the target's label. Today nothing checks this, so a regression in how target interactions are saved could go unnoticed.

The existing tests in InteractionJobTests drive the app through a scripted run: they create a project and sequence, click toolbar buttons, type into fields, save with LeftControl+S, then read the single .seq file in the Chutier folder and regex-match the CLIP element. Jump and pause clips are checked that way, but the Cibles interaction is not. Its panel is instantiated as Line_Cibles(Clone) under Panel, with the question field under LineA and the Button_AddZone and Button_AddCible buttons under LineC/Left. A newly added target shows up in the scroll view's Content as an entry with an inputField, which I address as #1. The path details probably need checking against the prefab.

The test should pin down that the PonctualCible clip carries mQuestion="Sort them" and, in attribute order, CountZones="1" CountCibles="1". It should also check that a CIBLE element is written with a GUID-like id and label="Cat", so the name typed into the target is actually saved. The test also asserts that the output contains no "[Exception]". If the serializer does not write these attributes yet, it has to change along with the test.